The trumpet (broadcast) chat cost handling in ChatPanel uses the bare number 2 as the currency type in three places. A reader cannot tell what 2 means, and the comments only say "fixed to 2". The code should say plainly that trumpet messages are priced in gold, with no change in behaviour.

ChatPanel forces m_costtype to the literal 2 in the send path, just before it reads the trumpet ticket count. SetTrumpetMoneyIcon does the same, and there it ignores its costType argument and also forces m_cost to 50. The trumpet branch of the conversation setup calls SetTrumpetMoneyIcon with a literal 2 as well. The comments explain that these values must agree so the balance check matches the price icon, but nothing says what currency 2 is. I am going to replace each literal with (int)PriceType.PriceType_Gold.

This only holds if PriceType_Gold really has the value 2. I still need to check the PriceType definition before relying on it. I am keeping the int field and the int parameter as they are, so nothing else needs to change. Retyping them to the enum would be a wider change than this task calls for. The comments will say "gold" instead of "2", and the hardcoded 50 stays. A test should confirm that the cast value equals 2, so the balance check and the price icon behave exactly as before.